The weapon-switch code in PlayerRotation writes the "SelectedGun" preference using bare numbers (2 for the machine gun, 1 for the TT) while the surrounding checks compare against the named weapon identifiers. If those identifiers are ever renumbered, the saved choice silently drifts out of sync with what the player picked. The same class also has small readability problems: a misspelled local for the muzzle flash and throwaway temporaries when lifting the character after firing. Clean this up so the class reads consistently, with no change to firing, recoil positioning or which weapon is restored from preferences.

When a weapon is selected, the code checks SelWeapon against WEAPON_TT (and probably WEAPON_GUN in the branch just above), but then stores the literal 2 or 1 into "SelectedGun". The meaning is tied to the constants only by coincidence. I want the stored value to come from the same identifier the branch tests, so the selection and its saved form cannot diverge. Before relying on that, I still need to confirm that WEAPON_GUN really equals 2 and WEAPON_TT equals 1, and look at whatever reads "SelectedGun" back. If the values differ, players' existing saved preferences would restore the wrong weapon, and that is a behaviour change I don't want hidden inside a cleanup.

The other edits are cosmetic. In the machine-gun burst path the flame object is called firFlame; renaming it to fireFlame touches only that local and its Destroy call, with the 0.1f lifetime left alone. In the three firing paths that nudge the character upward, a curPosY float is computed and then copied straight into curPos.y. I fold the expression into the assignment directly. The offsets have to stay exactly as they are, 0.05f in two paths and 0.5f in the TT path. That 0.5f looks inconsistent with the others, but changing it would alter gameplay and isn't part of this task, so I keep it.

I considered going further, for example pulling the repeated lift-the-character block into a helper. It appears with different offsets across the paths, and a refactor like that widens the change beyond a tidy-up, so I leave the structure alone. Nothing else in the file needs to move for these edits. The reload guard on Time.time and the SetActive calls stay untouched.

A check should pin down that selecting the machine gun and the TT stores the same integers in "SelectedGun" as before. It should also confirm that a fresh load restores the matching weapon, and that character height after each firing path is unchanged.